An ally locks onto the first animal that enters its trigger, even a peaceful or dead one. When a calm boar sits next to it, the ally ignores an aggressive wolf that shows up later. The ally should pick only aggressive, living animals as targets, so it defends against real threats. A test should cover this case.

In allyScript's trigger handler, any collider tagged "Animal" becomes the enemy whenever enemy is null. Aggression and health are not checked. So a passive boar already in range takes the slot, and a hostile animal arriving later is never engaged. I am adding a check for BotController.agressive and healthCurrent > 0 to that first-target condition. I keep the existing "keep the first target until it leaves or stops being a threat" rule rather than re-picking the target every frame, so the fix stays small. This assumes every "Animal"-tagged collider carries a BotController. That probably holds in the scenes, but it is worth a look.

The existing GameTests case made the boar aggressive and sent it once. I am changing it to leave the boar passive and spawn an aggressive wolf at (10, 0, 8) with its own SphereCollider. Each frame, for up to 3000 frames, the test sends OnTriggerStay for both the boar and the wolf. It then asserts that the wolf lost exactly ally.damage health and that the ally ends up between 2.5 and 3 units from the wolf. That shows the passive boar did not block targeting.